The prize-line widget sizes its per-item named values from a constant, and that constant is now being renamed to the collection-size name used across the project. The prize counts, rarities and prize objects it publishes should be sized and filled from the collection size. Behaviour should stay the same: one entry per item, registered under the same "PrizeCount"/"PrizeRarity" names with the item index appended. This keeps the widget compiling and in step with how the rest of the collection code counts items.

Today WidgetCollectionsPrizeLine sizes m_prize_counts, m_prize_rarity and m_prize_objects with Collection.NUM_ITEMS_PER_COLLECTION. It uses the same constant as the loop bound when it registers one named value per item under named_data_prefix plus "PrizeCount"/"PrizeRarity" and the index. The refresh path loops over it too, reading get_prize_count(i) and ItemPrefabs[i].Rarity. The constant is moving to Collection.COLLECTION_SIZE, so every use here has to follow, or the widget stops compiling.

I could keep a local alias or a second constant in Collection pointing at the same number. That leaves two names for one idea and invites drift, so I switch all five uses straight to COLLECTION_SIZE. The allocation size and both loop bounds then come from one source and cannot disagree, and no index can run past the widget's own arrays. The comment above the refresh loop still says ItemPrefabs holds at least NUM_ITEMS_PER_COLLECTION entries. It should probably name the new constant too, so it doesn't point at a name that no longer exists.

The edge case is that assumption. If a collection's ItemPrefabs has fewer entries than COLLECTION_SIZE, the refresh loop indexes out of range, just as it could before. The rename doesn't change that. The rest of the project still needs a search for leftover NUM_ITEMS_PER_COLLECTION references. A test should check that after setup and refresh there is one PrizeCount/PrizeRarity value per item, indexed 0 to COLLECTION_SIZE−1, each matching the collection's prize count and prefab rarity.